The live pedalling page refers to sensor types, models and connection states under names that no longer match the names used elsewhere in the app. It asks for sensors by `LEFT_PEDAL` and `RIGHT_PEDAL`, checks for the `PEDAL` model, and treats `NOT_CONNECTED` and `DIRTY_DETACH` as disconnects. Other pages use `PMS_L`, `PMS_R`, `PW530`, `DISCONNECTED`, `INVALID` and `CONNECTED` for these. The page should use the same names, so that it keeps working as before. That means the single-left PW530 alert and the per-side disconnect handling must behave as they do now.

On appearing, the page disables sleep and fetches the current right and left sensors from the pedalling monitor sensor accessor using `SENSOR_TYPE.RIGHT_PEDAL` and `LEFT_PEDAL`. When only the left sensor exists and its model is `PMS_MODEL.PEDAL`, it shows the `UnavailableLivePedalling` alert and returns. Nothing is subscribed and the labels keep their old text. Each side also has a connection handler that runs on the main thread. It clears `IsConnect_L` or `IsConnect_R` when `GetConnectionStatus()` returns `NOT_CONNECTED` or `DIRTY_DETACH`. The sibling pages and the accessor now speak of `PMS_R`/`PMS_L`, `PW530`, and `CONNECTED`/`DISCONNECTED`, and this page is out of step with them. The accessor throws `NotSupportedException` for any type other than `PMS_R` or `PMS_L`, so the type names must be exactly those two.

I am going to map each name one for one rather than restructure anything. `RIGHT_PEDAL` becomes `PMS_R` and `LEFT_PEDAL` becomes `PMS_L`. The single-left check uses `PW530`, which is the model the accessor already special-cases when it releases an unpaired opposite side. For disconnects, `NOT_CONNECTED` becomes `DISCONNECTED` and `DIRTY_DETACH` becomes `INVALID`. I'm inferring that `INVALID` is the right counterpart for the abnormal detach, so that mapping still needs a look against the enum definition. The comment naming the model changes to match. The branch structure, the early return and the handlers stay as they are.

Several cases need to keep behaving as now. A lone left PW530 must still show the alert and subscribe nothing. A lone left sensor of another model must fall through to the normal flow. A status of `INVALID` on either side must clear that side's connect flag, the same as `DISCONNECTED`. Tests should cover each of these.